When a clock is set up as a standalone (USB drive) clock, the wizard's finish page shows its serial number with the model number prefixed a second time, e.g. "4520-4520-000123". It should show the clock's serial exactly once, the same as for a network clock, so the summary matches what was registered.

WizFinish_Load always builds lblSerialNumber from VetroNew.ModelNumber, a dash, and VetroNew.SerialNumber. That only suits the network search path, which keeps the model and the bare serial apart. The standalone page probably stores the whole serial, model included, in VetroNew.SerialNumber, so the prefix gets doubled. The registered clock row is keyed "4520-000123" either way, so only the display is wrong. I choose on VetroNew.Ethernet_Enabled, the same flag the IP label below already uses. I do not try to detect an existing dash in the serial, because that guesses at the data's form.

The tests should drive WizFinish in both the network and the standalone wizard flows. Each should read lblSerialNumber.Text and expect "4520-000123". Opening the real page through ShowAndAct in a test means a page left open must not hang the run. So the ShowAndAct helper should close a dialog that stays open too long and fail the test.